On Windows XP and older, the settings dialog lists "AirPlay" as an audio input even though it does not work there, so users can choose it. Also, the dialog and the folder browser are left undisposed after use, which leaks window resources. Only usable inputs should be offered, and resources freed.

On XP or older, `validAudioInputs` is hardcoded to "AirPlay", "None" and "Microphone". Newer systems get `RecordEnv.AudioInputs` instead. AirPlay audio capture probably is not supported on these old systems, so offering it there only invites a broken setting. I'm dropping "AirPlay" from that fallback list and leaving "None" and "Microphone" as they are. Saved settings that still say "AirPlay" on XP may need a fallback, and I should check how the loading code handles a value that is no longer in the list.

In the static show method, the `finally` block sets `showingInstance` to null without disposing it. I'll call `showingInstance?.Dispose()` first, and the null-conditional covers a construction that failed. The folder-browser handler creates `dlg` and never disposes it, so I'll dispose it after the selection is handled. A `using` block would read better, but an explicit `Dispose()` at the end of the handler is enough here.

A test should check that on XP the list holds only "None" and "Microphone", and that reopening the dialog after it closes still works.